The command files in the PCB command area carry a long block of using directives for namespaces they no longer reference. The clutter hides each file's real dependencies and produces unused-using warnings. Trim each file's imports to only what it actually uses, with no change in behavior.

This file's header imports ten namespaces that nothing in the body appears to touch. Among them are Renrano.Data.Const.Style, Renrano.Data.Exception, Renrano.Data.PCB.Temp, Renrano.Data.ShortcutKey, Renrano.Data.UI, Renrano.Extension.ObjectCache, the RenranoModule UI controller namespace, and Renrano.Utility.File, Constants and Serialize. They probably date from a copied template. I plan to drop these and keep the ones the code still needs: CommandMode, Memento, PCB, Interface, Manager, Type, Command, Const, Converter, Extension, Utility.Type, plus System.Linq and System.Linq.Expressions.

Deleting usings is cheap, but it can quietly change how names resolve. An extension method or a type whose short name appears in two namespaces may bind differently or stop resolving. So I rely on the compiler instead of reading by eye, and I keep any import that still supplies an extension method. A sibling file pulls in RenranoModule as a static import, so I need to check whether this file needs that too. Behavior should not change. The real test is a clean build with no new errors or ambiguities, and the existing command tests still passing.